The goods-receipt screen (formTELDANIA) has automated UI tests for capturing and saving a receipt, but several other functions it offers have no tests. Deleting a saved receipt has to take its quantity back out of stock and remove its lines and ledger entries. Cumulating has to merge matching lines into one. Rewriting supplier article numbers has to normalise them line by line. A receipt for an article that books onto another article has to move stock on that other article. Each of these changes stock or master data, so a regression would go unnoticed. Tests for all four are wanted.

The test class already drives formTELDANIA end to end through a set of step helpers: Erfassen builds the steps for entering a quantity, and it also has an overload that takes an article number. AusUebersicht reopens a receipt from the overview, and Meldung answers message boxes. Schliessen closes the form once a condition holds, Bedienen runs the step list, and Sql reads and writes the database. The existing tests cover entering and saving a receipt. They stop there, so deleting, cumulating, rewriting supplier numbers and booking onto another article are untested. I want each covered with the same helpers and no changes to the application, so the tests describe current behaviour.

For deletion, the meaningful check is on stock. I seed kaarlasql with a stock of 6 for article 10 in store 0, capture 4 and save, then reopen the receipt from the overview. Before pressing btnRgLoeschen I assert the stock is 10, which proves the save really booked it. I answer the prompt "Beleg 90001 wirklich löschen?" with Yes and wait until kawzsql is empty. Afterwards stock has to be back at 6, and kawpsql and kalksql have to be empty. Checking only the header table would miss a deletion that leaves lines or ledger rows behind, so I check all of them.

For cumulating, I capture 4 and then 2 of the same article. For the second entry I skip the first two steps of Erfassen, which probably open a new receipt, so both lines land on one receipt. I wait until the grid has two rows, press btnKumulieren and wait for one row before saving. The database has to hold one line with quantity 6 and a net of 15. The net pins down that the value is summed along with the quantity, not just the first line's value kept.

The supplier-number rewrite is simple to set up. I store '0012 0345' in arxliarnr for article 10, press btnKaarxUmschreiben, and confirm the "Fertig!" message. The expected result is "12" and "345" separated by Environment.NewLine. That pins two things: leading zeros are dropped, and numbers separated by spaces end up on separate lines. I compare after RTRIM, because the column is probably fixed-width.

The booking-article case needs its own data. I insert article 12 into obrovik with arwearnr set to 10 and give it a kaarxsql supplier row with a purchase price of 2.5. I also seed stock 6 for article 10, then capture 4 through the article-number overload of Erfassen. The key assertions keep the two articles apart. The receipt line still names article 12 in wparnr, but the ledger entry in kalksql and the stock increase, to 10, belong to article 10. If the booking went to article 12, the stock check on article 10 would fail.

In every test except the supplier-number rewrite I wait on a visible state before clicking: the grid row count, the button being enabled, or btnWE_Neu reading "Neuer Wareneingang" again. Clicking against a form that is still busy would make the tests flaky. Only this test file changes. If a test fails, it points at application behaviour rather than at the test setup.